The controller object types (the object, its read/write result and its error info) are still reached through the `MCControllerClasses.` prefix in the category helper base class and its derived helpers. That prefix no longer matches where these types live alongside the models, so these files have to agree with the rest of the models code about where the types are. The public read and write entry points on the base class must work for callers exactly as before: same parameters, same error collections, same handling when a read or write throws. Only how the types are referenced should change.

The abstract base for the category helpers declares two protected hooks, `ReadParametersFromDrive()` and `WriteParametersToDrive(reviewValues)`. It also has public wrappers that take a `MotionController` and do several things. They set `_isReadingParameters` on read, call the hook inside a try/catch, and on an exception call `MCManagerClass.ShowError` and go on with an empty result list. They split the results into successes and errors with `getObjectsfromIOResult` and `getErrorsfromIOResult`, and print errors when `printErrors` is set. Every controller object type in these signatures and locals is written as `MCControllerClasses.MCObjectIOResult`, `MCControllerClasses.MCObject` or `MCControllerClasses.MCObjectErrorInfo`.

That qualification is the problem. The result type is declared directly in the `MCManager.Models` namespace, and its constructors take a plain `MCObject` and `MCObjectErrorInfo`. Elsewhere `getObjectByIndex` is being treated as returning `MCObject` rather than `ObjectListContainer`. So the nested-type path these files spell out no longer describes where the types are. This file is itself in `MCManager.Models`, so the bare names resolve with no extra using directive. The fix is to drop the prefix in every signature and local and leave the logic alone.

I considered keeping the old spelling working through a using alias or a thin wrapper named `MCControllerClasses`. That would leave two ways to refer to the same type and hide whether the move was complete. Compile errors from stale qualifications are exactly what I want, because they point to the files still left to fix. Plain names match what the result type's own file and the actuator helper already use.

What else has to change: every derived helper overrides the two abstract hooks, and an override's return type must match exactly. Each helper's `protected override ObservableCollection<MCObjectIOResult> ReadParametersFromDrive()` and its write counterpart must drop the prefix together with the base. `ActuatorCategoryHelper` already does this for its fields, `UpdateModelFromMCObjects` and its read override. The other helpers created by the static dispatcher still need a look. Code that reads `ObjectListContainer` from `getObjectByIndex` needs the same treatment. I also need to check that no other type called `MCObject` is visible in `MCManager.Models` through a using directive, since the bare name would then become ambiguous.

Behaviour must not move. The catch blocks in both public methods still assign a new empty `ObservableCollection<MCObjectIOResult>`. So after a failure nothing gets stored and no errors are returned, as the existing comment says. `_isReadingParameters` is still set before the read. The filtering of `reviewValues` in the write path comes before the try block, and its logic stays as it is; it just sits between lines I am editing. The public methods keep their parameter lists, so callers see only the shorter type name in the return type, and that is the same type.

For tests, the main check is that the project builds with every helper's overrides matching the base. Beyond that, a read through a helper should return the same error infos as before for a mix of successful and failed objects. A hook that throws should lead to `ShowError` being called and an empty error collection being returned from both the read and the write path. A write with `printErrors` false should return errors without printing them.